Generating the ESI/EEPROM output from the EtherCAT gateway's COM-port command table crashes when a cell in the table has no value. This happens when a row's first column has never been filled in, or when another cell in a row being exported is left blank. The scans over the table are meant to stop at the first empty row. Instead, a cell whose Value is null throws before it can be recognised as empty. A null first cell should count as an empty row, and blank cells should export as empty text. Generation should then finish normally.

Most loops over EtherCAT网关_COM口命令表 use the same stop test. It runs up to RowCount - 1 and only while Cells[0].Value.ToString() is neither "" nor null. The comments in this file already say that a null Value makes ToString throw before the empty-text test is reached. The DataGridView gives null for a cell nobody has typed into, so in practice the "first empty row" is often a null row, not an empty-string row. The same weakness appears in the EEPROM comment builder, which joins every cell of a row with Value.ToString(), so one blank cell anywhere in a row ends generation.

My fix is to read the first cell through Convert.ToString, which returns an empty string for null. With that, the existing `!= ""` test catches both cases. I could add an explicit null check before each ToString, but Convert.ToString keeps each condition to a single comparison and fits the many copies of this loop. The trailing `ToString() != null` clause can stay as it is. Because of short-circuiting, it is only evaluated when the Value is non-null, so it can no longer throw. In the comment builder I switch each cell read to Convert.ToString, so a blank cell becomes an empty field between commas.

The same stop test is copied across several generator files, in both the `!= ""` loop form and the `== "" || ... break` form. All of them need the same edit, or the ESI output would disagree between sections. The comments that describe the throwing behaviour should now say that a null first cell counts as empty. Reads of other columns, such as Cells[4] and Cells[7], still call ToString directly. Whether those can be null on a row with a filled first cell still needs a look.

A test should build a table whose third row has a null first cell. Every scan that stops at the first empty row should then count exactly the first two rows and nothing after the gap. The test should also check that a row with a null cell in some other column exports a comment with an empty field in that place and does not raise an exception.